In the new-orders screen (A190), the enlarged order-lines grid (GRIGLIA ZOOM +) does not reliably show the order's lines after they are loaded. The refilled table needs to reach that grid so its rows, including the PaleGoldenrod colouring of lines already marked as modified, match the data. Picking a client or a unit of measure from the mini grid must also update the correct order line in whichever lines grid is visible. Column references across the screen should match the names the columns actually carry. The goal is that zooming in shows the same order the normal grid does.

In the mini grid's click handling, choosing a value for the current cell of the lines grid goes down one of two branches. One is for the client column, the other for the unit column, and each branch picks `_dgv_righeMAXI` when it is visible and `_dgv_righe` otherwise. If the chosen value matches the cell, the handler exits. If not, it calls `aggiornaClienteRigaOrdine` or `aggiornaUnitaRigaOrdine` with the line's key, converted with `CLng`, and writes the new text into the cell only when the update succeeds. That key is read from the lines grid with the name "ID". The mini grid's own "ID", "CODICE", "CLIENTE" and "VALORE" columns are separate from this.

The lines grids name their columns in lower or camel case: "id", "modificato", "descrizione", "statVenduto", "rigoVendita". Code in this screen still refers to some of them in upper case. Whether every lookup tolerates that is probably down to how the collection matches names, and I would rather not depend on it. I'm changing the four lookups of the line key in both grids and both branches to "id". I'm also changing the MODIFICATO check in the loader and the visibility and DisplayIndex lines for "statvenduto" and "RIGOVENDITA" in the layout code. The mini grid's "ID" stays as it is, because it is a different grid with its own column names.

The bigger problem with the zoom grid is in the loader. `SP_NEW_ORDINI_SELECT_RIGHE_ORDINE` refills `TABELLARIGHEMAXI`, and then the code walks `_dgv_righeMAXI.Rows` to recolour modified lines, but nothing there re-points the grid at the table. I'm setting the DataSource to Nothing and then back to `TABELLARIGHEMAXI` right after the fill. That forces the grid to rebuild from the fresh rows before the colouring loop runs. Just reassigning the same object might not trigger a rebind, so I clear it first. The colours are not stored in the DataTable, so they still have to be reapplied after every load, and the loop stays where it is.

There are edge cases to think through. Rebinding can reset the current cell, but the mini-grid handler reads `CurrentCell` at the time of the click, not across a load, so that probably does not matter. `CLng` on the "id" value assumes every bound row has a key. That was already assumed before, but it still needs a look for any placeholder or new row. The column layout code runs against the same names, so if any of its other upper-case references, such as "KG", do not match the actual column names, that needs checking too.

For tests, the existing info/notes scenario is a good fit. After opening the order's info, I click `_bn_cambiaGrigliaRighe` and collect the "descrizione" cells of `_dgv_righeMAXI`. The test should assert they read exactly "PANE 1KG", the single line of the order. It would also be worth adding a case that changes a line's client or unit while the zoom grid is visible, and checks that the stored procedure receives that line's id and that the cell shows the chosen value.